The end screen and the challenge-fail screen both offer the same revive choices: a video revive button with its countdown, a "Buy lives" button, and a "Revive with a life" button showing the current life count. All of these sit on a revive panel that is hidden when no revive is offered. Today the scene-building code spells out this setup twice, line for line, with a comment on the second copy that points back to the first. Any change to the labels or layout has to be made in both places, and the two can drift apart. Both screens should be described once, with exactly the same result as now.

Right now each screen is built in the same steps. First it creates an ActionRadial "reviveTimer" view under the screen's own transform. Then it labels buyReviveLife, reviveByLife and btnRevive. It moves the timer onto btnRevive and moves textCurrentReviveLife onto reviveByLife. Last, it moves btnRevive, buyReviveLife and reviveByLife onto panelRevive. The challengeFail block repeats the end block with only the prefix changed, and its comment ("As on the end screen…") admits the copy. No field differs in meaning between the two, so this is a missing abstraction rather than two different needs.

I'll add one static helper in the partial Scenes class. It takes the panel, the video button, the lives text and the two life buttons, and it returns the countdown so each caller can still assign its own reviveTimer field. Returning the radial keeps the helper free of any knowledge of UIEnd or UIChallengeFail. I could make it generic over a shared screen base type or an interface. I won't, because I don't want to touch the screen classes for a scene-building tidy-up, and five plain arguments are clear enough. The summary comment that used to sit inline moves onto the helper, so the one comment now explains both screens.

One thing I'll change while folding the code: there is no point creating the timer under the screen and then moving it. I'll create it directly under the video button, which is where it ends up anyway. The reparenting used worldPositionStays false, so the local placement should come out the same. I still need to check what View's third argument does, to be sure that creating the view under a button instead of the screen root doesn't change anything it depends on. Order matters for the hierarchy dumps the tests read. In the old code the "Revive (video)" label is added to btnRevive before the timer is moved in, so the timer sits after the label. In the helper I'll add the label first and create the timer last, which keeps that sibling order. The three buttons are moved onto the panel in the same order as before: video, buy lives, by life. The lives text is moved onto reviveByLife only after that button has its label, again as before.

Parameter types follow from how the fields are used. The old loop put btnRevive into a Component array directly, but called .transform on buyReviveLife and reviveByLife. So btnRevive is a Button, the other two are probably GameObjects, and textCurrentReviveLife is a Text. I'll iterate over transforms rather than components so that all three fit one array without casting.

Nothing else in this file needs to change. The challengeFail setup after the revive block still runs as before: its text is set to "FAILED" and the race texts are hidden. The end screen's newBest labels also stay where they are. In other parts of the project, similar duplication of pickup prefabs and of the challenge end-of-road handler is being folded in the same spirit, but this file's change stands on its own.

A test should pin down that both screens come out identical to before. In the screen dump, the revive timer should still appear under the video button under panelRevive, and the label texts "Revive (video)", "Buy lives" and "Revive with a life" should still show on both the end and challengeFail screens. Hiding panelRevive should still hide all three choices together on each screen. The existing meta tests that dump these screens should probably pass unchanged; if any line of their output moves, that means the order or parenting drifted.